Two local variable names in this script mislead readers. The digit-splitting loop uses a generic `num`. The GUI texture scaling code calls the fixed design resolution "new". Both should have names that say what the values really are, so the code reads correctly without changing any behaviour.

In the distance-digit code, `num` starts as a copy of `distance`. The loop writes `num % 10` into `ArrayOfDigitsForDistance` and divides `num` by 10 on each of `len` passes. The name gives no sign that the value is the part of the distance not yet split. In `ScaleGUITextures`, `newResolutionW` (800) and `newResolutionH` (480) are the fixed design resolution, and the inline comment on the width already says so. They are used to derive `scrXMultiplier` and `scrYMultiplier` from `Screen.width` and `Screen.height`. Calling them "new" suggests a target or updated resolution, which is the opposite of their role.

I am renaming them to `remainingDistance`, `designResolutionW` and `designResolutionH`. Each is a local, so only its uses inside the same method need updating. Nothing outside the method refers to them. The arithmetic, the `len` bound, the float constants and the multipliers all stay exactly as they are. A test only needs to confirm that the ones, tens, hundreds and thousands digits and the scale factors come out the same as before.